Code that works with appeals, user logs and background operations refers to these enums by Latin names (for example Restricted/Removed for visibility, Cleaner or Control for operations, RcDeleting and ClearHistory for log kinds). Those names do not exist today, so that code cannot compile. The operation enum also lacks editing, creating a registration card and editing a registration card. The wanted outcome: those names resolve to the right values, and numbers already stored in the database keep their meaning.

Right now the visibility enum has only Видимый, Скрыт and Удалён. The operation enum runs from _0_Регистрация_в_СЭД to _4_Очистка_БД, each with a Description. The log-kind enum ends at действие_с_пользователем = 5. Its comment warns that these numbers are written to DB_UserLog.Kind, and DB_InAppeal stores APPEAL_VISIBILITY as the visibility enum. So I must not renumber or rename the existing members. Existing callers may also still use the Cyrillic names.

I'll add the Latin names as aliases of the existing members, not as new numbers. For the log kinds this matters most: the cleanup history reads ClearHistory and the cleaner writes RcDeleting, so both must be очистка_базы, or the history would never find what the cleaner writes. Editing, creating an RC and editing an RC are truly new operations, so they take 5, 6 and 7, after the existing 4. Each alias gets the same Description as the member it points to. That way a lookup by field name returns the same text whichever name the caller used.

The edge case is duplicate values. Enum.ToString and Enum.GetName do not say which name comes back for a shared value, and Enum.GetValues lists the duplicates. Any code that shows operations in a list or parses names should probably get a look. I'm also unsure whether JustInformation and Info belong on действие_с_пользователем and активация_лицензии. I'll check what the callers write. A test should pin the stored numbers 0–5 and 0–2, check that each alias equals its target, and check that ClearHistory equals RcDeleting.